Wherever the avatar profile code reads an entry from the parsed avatar id array, it must write an explicit (int) cast on the Slot name. That is noisy and easy to get wrong. We want slot names to index the array directly, with each read returning the same entry as now.

Right now this method parses profile.image into an int array through parseAvatarString. It then reads the avatar and horse entries as aids[(int)Slot.avatar] and aids[(int)Slot.horse]. The avatar entry is looked up in Models.con.avatarItems, which throws if the id is missing, and its sex picks the male or female positions. SetAllImages and the sibling profile class use the same cast pattern. The cast is needed probably because Slot is an enum. So the fix is to make Slot's members plain int constants and drop the casts at every call site. I prefer that to a helper or indexer wrapper, because indexing stays ordinary array access.

The numeric values have to keep exactly the order parseAvatarString produces, or every slot quietly reads the wrong id. The Slot definition still needs a look to confirm this, along with any other place that uses Slot as a type. A test should parse a known avatar string and check that avatar, horse, clothes, head, beard and badge each resolve to the same ids as before.